Several error-reporting calls in the content add and copy paths pass a bare `0` as the content-type error argument to `ErrorCode`. Examples are the already-added, over-maximum, blank-area, not-existing and fault cases. A reader cannot tell what that `0` means without looking up the parameter. The same pattern appears in another file when a missing content is reported. These calls should state the content-type error explicitly as the named success value of the content-type error enumeration. The reported messages, the numeric codes (50 through 900) and the behaviour must stay exactly as they are.

Each failure branch in these methods calls `ErrorCode(path, message, 0, code)`. The branches cover an existing add (`CONT_ADD_ALREADY`), exceeding the limit (`CONT_OVER_MAX`), a blank transfer area (`TRANS_BLANK_AREA`), a missing registered content (`REG_CONT_NOT_EXIST`), a generic fault (`CONT_FAULT`), and the fallback that forwards `retError` from `dB.GetErrorCode()`. The third argument is always the literal `0`. The fourth is a number per site (50, 100, 200, 400, 450, 700, 750, 850, 900), with 200 and 850 each used at two sites, and the trailing comments tie most of them to a controlled or setting error.

The third parameter is probably typed as `ContentTypeErrorEnum`. C# quietly accepts a literal `0` for any enum, which is why these calls compile today. The `0` hides what is meant: at these sites the content type is not the reason for the failure, so the content-type part of the error should be "success". Writing `ContentTypeErrorEnum.CTE_SUCCESS` says that directly. It also stops depending on the special rule for zero, which makes the calls brittle if the parameter type or the set of overloads ever changes. With an int overload, or an overload taking another enum, the literal `0` could bind differently or become ambiguous. The named member binds only to the enum-typed parameter.

I considered adding a convenience overload of `ErrorCode` without the content-type argument. I decided against it because it would add another method shape beside the one every other caller already uses. It would also make the three-argument and four-argument forms easy to confuse. Naming the value at each call site keeps the signature as it is and makes each call readable on its own line.

The main thing to verify is that `CTE_SUCCESS` really has the underlying value 0. If it does, this change cannot alter behaviour. If the enum is defined with other values, replacing the literal would quietly change what gets recorded, so I need to check the enum definition before touching anything. I also want to check how `ErrorCode` uses that argument. If it compares against success to decide whether to append a content-type message, the named value makes the intent explicit without changing the outcome. The `retError` branch keeps forwarding the database's error code unchanged; only its content-type argument gets the same treatment.

The same literal appears in another file where `PfmDeleteNotExistContent` succeeds and `CONT_NOT_EXIST` is reported with code 900. That call should be changed in the same pass so the convention is uniform. Elsewhere I should search for any remaining `ErrorCode(` calls that pass a bare `0` in the third position. Anything I miss would leave the codebase inconsistent. I am deliberately not changing the second and fourth arguments, the surrounding conditions, the `pathOrg` versus `pathSrc` choice at each site, or the exception handling around them.

A test should confirm that each path still reports the same message and numeric code as before. Useful cases are adding the same content twice, exceeding the content maximum, a blank transfer area, and a missing source file. Each should also check that the recorded content-type error equals `CTE_SUCCESS`. A small check that `(int)ContentTypeErrorEnum.CTE_SUCCESS == 0` would pin down the assumption that makes this change behaviour-neutral.